Wherever the drive service tool uses the shared service singleton, it first casts BService.Instance to IBaseService before it can reach the progress view, wait message, message log, project or exception dialog. This pattern is repeated dozens of times across the hex loader, servo loader and the visualization forms. It makes every logging line long and hard to scan, and it hides what is actually being called. Callers should be able to use these members directly on BService.Instance. Behaviour must stay exactly the same: the same messages, dialogs and project lookups.

The flash loader goes through BService.Instance at each step. It gets the ProgressView before the upload sequence starts. Erase, programming, the CRC step, the application-header write and Restart all log through MessageCollection.AddLog. Every one of those accesses is written as ((IBaseService)BService.Instance).Member. The cast adds no meaning at the call site. It is only there because the members have to be reached through the interface rather than through the static type of Instance. The same idiom runs through the servo loader constructors and hex-file handling. It is also in the visualization classes: the string[] constructors that resolve args[0] against Project, the ShowException calls, and the AddWarning calls.

The root cause is the way the service exposes itself, not anything in the loader. Once BService.Instance exposes ProgressView, WaitMessage, MessageCollection, Project and ShowException directly, every one of these casts is redundant. I can then write BService.Instance.MessageCollection.AddLog(...) and the rest straight through. I would rather fix the access path once and then simplify the call sites than keep the cast. I also considered caching a local IBaseService variable in each method. That would still leave the cast at dozens of sites and only move the noise around, so I am not going that way.

The precondition I have to confirm is how BService implements IBaseService. If any of these members were implemented explicitly, the direct access would not compile. Each removed cast is therefore only valid if the member is reachable publicly on the static type of Instance. There is a subtler risk too. If BService itself declares a public member with one of these names that is not the interface implementation, dropping the cast would quietly bind to that member instead. I need to check that each name resolves to the same implementation the interface call reached. Every cast in this pass is one-for-one, including the "Try N FLASH erase operation failed" and programming retry logs, the CRC log with its formatted address, and the final restart log.

Some casts stay, and they are a different thing. The (IDmObject) cast on Project before ChildAt, and the (IMessageCollectionBase) cast on MessageCollection before AddWarning, apply to the returned values. They are not casts of the singleton, so I leave them alone. I also leave the control flow unchanged: the retry loops, the waits, the register writes through ParaTransfer, and the exception messages. Only the receiver expression changes.

Beyond this file, the same substitution is needed in the servo loader, SignalConditioning, PressureControl, HF_PowerStage, HY_AnalogInputs, ManualModeState, ActualValuesDisplay and the other VisuFunctions form with ShowException. Probably more places in the project follow the same idiom. A project-wide search for the cast pattern is the way to make sure none are left, so the codebase does not end up with two styles.

Since this is meant to be a pure refactor, the main check is that everything builds with all the casts gone. A test should pin down a few things. A loader run should produce the same sequence of log entries with the same texts and arguments, for example "Starting FLASH erase operation..." followed by "FLASH erase operation successfully finished". The string[] constructors should still resolve args[0] through Project. ShowException should still receive the owning form.